The generated host data-object bindings, including NetworkPolicy and its nested security, traffic-shaping, NIC failure-criteria, NIC order and NIC teaming policies, live under the Wellemex.Host namespace and derive from Wellemex.DynamicData. The rest of the bindings are moving to the Vmomi namespace, so these types need to sit under Vmomi.Host and derive from Vmomi.DynamicData. Otherwise callers end up mixing two namespaces, and cross-type references such as NetOffloadCapabilities no longer line up. Type names, members, attributes and behaviour should stay exactly as they are.

At present this file declares NetworkPolicy inside namespace Wellemex.Host, with a redundant using of Wellemex.Host at the top. NetworkPolicy and each nested policy class (SecurityPolicy, TrafficShapingPolicy, NicFailureCriteria, NicOrderPolicy, NicTeamingPolicy) inherit from Wellemex.DynamicData. Every typed array wrapper spells out fully qualified Wellemex.Host names in its indexer cast and in the Append and Remove signatures. So do the public properties and protected backing fields, such as mFailureCriteria, mNicOrder, mSecurity, mNicTeaming, mOffloadPolicy and mShapingPolicy.

The need comes from the namespace rename happening across the bindings. The sibling files for PciDevice, NetworkInfo and PhysicalNic are being moved to Vmomi.Host and rebased on Vmomi.DynamicData. Once that happens, a NetworkPolicy that still says Wellemex.Host.NetOffloadCapabilities or Wellemex.DynamicData probably won't resolve. This file has to follow, or the build breaks.

I'm going to rewrite every qualified reference to the new root rather than drop the qualification and lean on the enclosing namespace. The code itself suggests that shortcut, since the using directive already brings Vmomi.Host into scope, and shorter names would compile. But these files all share one emitted shape with fully qualified names, and changing the style in just this file would make it differ from its siblings for no benefit. So it is a straight textual swap of Wellemex to Vmomi in the namespace declaration, the using directive, base classes, property types, field types and array wrapper signatures. I'm not adding any namespace alias or forwarding shim. Consumers should move to the new name.

A few details need care. Nested types are reached through their outer class, as in Vmomi.Host.NetworkPolicy.NicFailureCriteria, so the path below the root has to stay identical. The FilteredAs strings such as "security", "nicTeaming", "offloadPolicy" and "shapingPolicy" are wire-level property names. They must not change, because any filtering or serialization keyed on them would break. The BoolOptional fields in NicTeamingPolicy are qualified as VirtualInfrastructure.BoolOptional, not under the old root, so they stay untouched, and so does the using of VirtualInfrastructure at the top. The doc remarks talk about virtual switches and portgroups, not the namespace, so they need no edits. ArrayObject is referenced without qualification, and how it resolves under the new namespace still needs a look.

Other work falls outside this file. Every remaining generated file that mentions Wellemex has to be converted in the same pass, and the base DynamicData type probably needs its own declaration moved to Vmomi. Hand-written code, reflection-based type lookups by string name, and any serializer mapping that records CLR type names also still need a check. A leftover reference to the old root anywhere will surface either as a compile error or, worse, as a runtime lookup failure.

For tests, I want a build with no Wellemex identifiers left anywhere. Beyond that, a round-trip test should create a NetworkPolicy through NewInstance, populate Security, NicTeaming with nested FailureCriteria and NicOrder, OffloadPolicy and ShapingPolicy, then serialize and deserialize it. The test should check that the property names come out unchanged and that the types resolve to Vmomi.Host. A small test on the array wrappers, for example appending to a NicTeamingPolicyArray and reading the item back through the indexer, would confirm that the casts still work.